The vehicle scripts for the airport car, the tow truck and the background traffic cars use opaque one-letter or numbered locals (idx3, a, t, l, r). This makes the movement and lamp logic hard to follow and to change safely. The names should be meaningful, and behaviour should stay exactly as it is.

In LiveAirportCar, GetOffset holds the index of the following knot in idx3. It clamps it on the last knot by stepping both indices back one, so the direction comes from the previous segment. The movement code stores the target knot's world position in a, and a knot counts as reached when the car is within 3 units of it. Neither name says what it holds. I'll rename idx3 to next and a to tarpos. The clamp, the 3-unit check and the speed limits of -0.2 to 0.8 keep their current logic.

This is a rename only. A larger restructuring of GetOffset's clamping is not in scope. The same cleanup goes to the other vehicle scripts for consistency: in TowTruck the yaw angle becomes yaw, the light count becomes cnt, and the two one-use tgt quaternions are inlined into their Slerp calls. In Car, the lamp flag becomes lit and the brightness factor becomes glow. Renamed names must not clash with other locals in the same scope. Tests should show the same paths, the same knot-reach timing and the same lamp colours as before.